The phone-number formatting extension casts to string and calls Clone() on values that are already strings. This adds noise and misleads readers into thinking a copy is needed. Part of a wider readability cleanup: the same results, expressed more plainly.

When numbersMatch succeeds, the code sets telephone from numbersMatch.Value.Trim(), and tel from Regex.Replace stripping whitespace. Both results are wrapped in (string)...Clone(). Trim and Regex.Replace already return strings. String is immutable, and String.Clone returns the same instance, so the cast and the Clone call copy nothing and only add clutter. Dropping both leaves telephone and tel with the same values. formatedTelephone, built through numbersRegex.Replace with the is420Removed-dependent format, is unaffected. I could have used string.Copy to get a real copy, but nothing here mutates the strings, so a copy has no purpose.

No edge cases change. An empty or whitespace-heavy match still trims and strips the same way. The same pass elsewhere replaces magic numbers with enums and renames unclear variables, so this fits that cleanup. A test should pin down that telephone and formatedTelephone match the current outputs for a sample number, both with and without is420Removed.